Several helpers in the common support library quietly misbehave, and the tests do not catch it. Setting a cache entry again under an existing key has to replace the stored value. The MySQL ODBC to client connection-string conversion has to handle spaces around keys, values and separators, and pass through keys such as Pooling. RSA decryption with the wrong key, and RSA encryption of text too long for the key, have to fail with a CryptographicException rather than return an empty string that looks like a result. Callers depend on these helpers and need reliable results and visible errors.

The cache test only checks that one value can be set, read and removed. It never sets the same key twice. I expect a second SetCacheBySeconds on an existing key keeps the old value, probably because it adds rather than inserts, and nothing in the tests would show that. So I write "value" to "kept", then "new", and assert that GetCache returns "new" before the removal.

The ODBC conversion test uses a tidy string with no spaces around keys, values or separators. Real strings often look like "Driver={...}; Server = db; Pooling = true;". The result I want is "Persist Security Info=False;Server=db;Pooling=true;". That means the Driver part is dropped, keys and values are trimmed, and an unmapped key like Pooling is kept as it is. The parser probably splits on ';' and '=' without trimming, so " Server " does not match the mapping. The helper needs to trim, and the new assertion sits next to the existing one that passes through a non-ODBC string unchanged.

The RSA test currently expects an empty string when decrypting with the public key. That means RSA_Decrypt swallows exceptions and returns "", and a caller cannot tell a failure from empty plaintext. I want the CryptographicException to reach the caller. Decrypting with the public key must throw. Decrypting with an unrelated private key is harder: Mono's padding check sometimes accepts a wrong key and returns garbage. So I catch CryptographicException in that case and only assert that the result is never "hello". RSA_Encrypt should behave the same way. With the key size the builder makes, 100 characters should encrypt to a non-empty string, and 200 characters should exceed the padding limit and throw rather than return something empty. I use ThrowsAny because the runtimes may throw a subclass.

Other tests are being tightened alongside this one, and some library fixes go with them. Before the test edits I still need to confirm that nothing else in the project depends on RSA_Decrypt or RSA_Encrypt returning "" on failure. Any caller that checks for the empty string will now see an exception and needs its own handling.